Editing an acquisition draft's title or a collection memo's target and ranges can silently overwrite a change someone else made meanwhile. These edits should apply only if the plan or memo still holds what the editor last saw. Otherwise the edit should be rejected, so concurrent editors and remote managers don't clobber each other.

The startup registers the library services as scoped, such as ManagedLibraryService and ManagedLibraryMappingTreeService. Nothing is registered yet that renames an acquisition draft or edits collection memos with a check against what the caller saw. Two new scoped services take GaltevelDbContext. AcquisitionPlanService renames a pending, non-deleted draft only at the expected PlanRevision, bumping the revision in a single ExecuteUpdateAsync. CollectionMemoService compares the memo name, GlobalStartAt and the range fields before saving, and throws CollectionMemoChangedException on mismatch. I register both as scoped next to ManagedLibraryService so they share the request's context. For the memo service I add the CollectionMemo namespace import; the placement of AcquisitionPlanService's namespace still needs a look.

Tests should show a stale revision or stale range values are rejected with nothing written. A matching edit should apply, and the draft's revision should advance by one.